The level selection scene's printout lists the objects that can be clicked by recomputing the filter itself: objects that have a collider and are active in the hierarchy. That logic should live in one place, so the printout always matches what clicks can actually hit.

Right now LevelScene.Print walks PlayerLoop.scene and keeps each object whose collider is non-null and which is activeInHierarchy. For every one it prints the name, the texture and the position. Those conditions roughly describe what a mouse click could hit. PlayerLoop probably applies similar logic when it decides clicks, though I still need to check. Having two copies means they can drift apart. If someone later adds a condition to hit testing, the printout would quietly list objects a click can't reach.

So I'm having PlayerLoop expose a hittable sequence, and Print iterates over that instead. That also lets me drop the System.Linq import here. The hittable property and its use in click handling are other files' work, and it has to keep the same collider and active checks. A test should confirm that an inactive object, or one without a collider, doesn't appear in the output.